When a tower leaderboard's daily version ends, nothing tells the tower about the user's final place, points and reward. Because of that, a daily first place is never moved into the hall of fame. The tower needs to hear that result once per finished version, so it can promote the user and reset the score.

Today AfterRanksUpdate receives the last finished version and its reward. It only handles the reward-viewing prefs, comparing lastVersionVersion against ldb_reward_version_viewed_ for the type. The tower never learns where the user finished on the board that just closed. My plan is to publish a Tower.TowerChannel.LeaderboardReset event carrying the last version's points, rank and reward. I want to do this in AfterRanksUpdate because that is where the finished version becomes known. Hooking it into reward handling would miss users who end without a reward.

To fire the event once per version, I compare lastVersionVersion against the stored ldb_last_week_version_ pref. Callers probably write that pref after this method runs, so the check sees the old value. I'll note that ordering in the doc comment. GLOBAL_WEEKLY is excluded, and so is a null GetLatestRank result. A test should end a day on the server and restart, then check that the user is moved to tower_hof with tower_score_current reset to 0.